The constant holding the seed cost of one salmon is named SALMON_PRIME. That reads like a prime number, not a price, and it doesn't match what the value means. The counter code should use a name that says "price", so the seed-per-salmon arithmetic reads clearly and matches the other salmon code.

In SalmonCounter, the constant SALMON_PRIME is 1000. GetSalmonCounter divides the profile's "seed" value by it and floors the result to get the number of salmon the player can afford. CheckCounterActive uses it as the threshold for showing the counter. The number is the seed cost of one salmon, so "prime" is just a misleading name. SalmonAssistant's Lottery already checks seeds against SALMON_PRICE, which is the wording I want. SalmonAtCounter has the same private SALMON_PRIME constant and the same two methods, so it gets the identical rename.

I could point both counters at a single shared price instead of keeping two private copies. That would reduce duplication, but it means changing visibility and adding a dependency between classes, which goes beyond a readability fix. For now I'll rename in place and keep the value at 1000. Behavior doesn't change: same division, same >= check. The only thing to pin down is that the counter still shows floor(seed/1000) and only appears once seed is at least 1000.